Every metric this file emits is tagged with the NorvaViaWindows component. That includes the open-file performance metric and both upload performance metrics. As a result, telemetry from this editing path can't be told apart from other callers that use the same tag. These metrics should report under an Edit component so dashboards can attribute open and upload timings and errors to the right part of the product.

Right now this file builds three metrics with Milaren.Utilities.MilarenComponent.Components.NorvaViaWindows. The first is the OpenWithPerformanceMetric set up when a file open begins. The second is the UploadPerformanceMetric created before an upload, with its Result set to Error up front. The third is the UploadPerformanceMetric built in the catch path, after the exception is unwrapped and logged. Since everything shares one component value, the backend can't separate this code path from the request handler or the command handler, which also use NorvaViaWindows today. To fix that, I'm adding new members to the Components enum, including Edit, with a Description attribute. I'm appending them after Unknown so existing numeric values stay the same in case anything serializes them by ordinal.

In this file I only swap the component argument, and I do it at all three sites so open and upload metrics land in the same bucket. The installation type, shared-link flag, Result, and timing fields stay exactly as they are. The request handler moves to Solnoto and the command handler to NorvaVia, which means NorvaViaWindows ends up unused. I'm leaving it in the enum instead of deleting it. Any test should check that open, upload, and upload-failure metrics carry Edit, and that the description resolves to "Edit".